Calling calculation() more than once on these calculation objects gives wrong answers. The method rewrites its own inputs, converting degree angles to radians or rescaling values inside the stored fields, so a second call works from already-converted numbers. It also leaves the object showing altered inputs. Calculation should leave its input fields untouched and give the same result however often it runs.

In this Ks calculation, calculation() turns angle1 and angle2 into radians by assigning MathTools.Deg2Rad back into the fields. A second call therefore converts radians as if they were degrees. It also leaves the object holding radians while anything reading angle1 or angle2 afterwards, probably the result output, expects degrees. The fix is to put the converted values in locals, rad1 and rad2, and use them in both branches. That covers the tan ratio in WithoutSlurry, the check of rad1 against 1.57 within 0.1, and the tan(rad2) term in WithSlurry. I am not adding a "converted already" flag or converting in the setters. Locals keep the fields in the units the user typed, and no extra state can go stale.

The same in-place pattern shows up elsewhere: density offsets of 10, Q divided by 3600, moduli multiplied by 1000, and other Deg2Rad calls. Those need the same treatment, and any output code that quietly relied on the mutated fields still needs a look. The existing edge cases stay as they are: equal densities still divide by zero, and the near-90° check still forces Ks to 0. A test should call calculation() twice on one instance and assert that Ks is the same both times and that angle1 and angle2 are still in degrees.